If the user leaves the send-message page before the one-second delay runs, the delayed callback still opens a message thread with a null recipient. Leaving early should instead skip opening the thread, so that no thread is built against a missing player.

OnNavigatedFrom clears the static _SendToPlayer when the user leaves the page. Its comment already says this happens before the one-second timer reads the value. The delayed Dispatcher.BeginInvoke callback checks only NorroNexGuide.CheckLogin() before it builds a new ElviRix.Features.MessageThread from the current player and _SendToPlayer. So an early exit hands null to the thread constructor, sets _CurrentThread on MessagesPage, and marks _IsFromSendMessagesPage. Later code probably does not expect a thread with no recipient.

I could stop the timer in OnNavigatedFrom, but the value being null is the real condition to guard. So I add a null check on _SendToPlayer ahead of the login check inside the callback. That way CheckLogin is also not called when there is nothing to send to. The comment in OnNavigatedFrom needs to change to describe the new behaviour. A test should navigate away before the delay ends and assert that no thread is created and the flags stay unset. A normal visit with a receiver and a valid login should still open the thread.